The UI tests fetch a view's script from the scene with a lookup that gives no assurance the layout's prefab really carries that script. A test could pass on a prefab that has lost the script, or on a holder with two copies. One stray lookup in the firmware-upgrade test also fetches a component and throws the result away. The tests should fail plainly when a prefab does not hold exactly one of the script it is expected to carry. That way layout regressions in the menu badge, the system settings page and the upgrade row are caught instead of hidden.

In this test file, OpenSystemPage, OpenUpgradeFromTheMenuBadge and the firmware-upgrade test reach their views with Engine.FindPath(...).GetComponent<T>(). That call quietly takes the first match. If the script is missing it returns a null that only surfaces later as an unrelated failure, and if a duplicate is present it hides it. The upgrade test also has a bare GetComponent<FirmwareUpgradeInfo>() call whose result is discarded. Judging by its placement, it probably once served to make sure the component existed, but the bare call asserts nothing. What we want to pin down is that the prefab itself carries exactly one instance of the script, and that no test setup adds or patches it in.

I'll add a small private helper, Carried<T>(GameObject holder), that returns Assert.Single(holder.GetComponents<T>()). That gives one clear failure for both zero and multiple copies, and it returns the instance so call sites stay one-liners. I'm keeping it as a local private static in each test class, matching the other test files getting the same helper, rather than a shared utility. Each fixture already keeps its own small helpers. The dead lookup goes away, since the badge is covered by OpenUpgradeFromTheMenuBadge through Carried. For the row, I'll switch from transform.Find on the page to one FindPath with the full path under kSystemPage, so it reads like the TextAt paths beside it. ViewFirmwareUpgrade at kView and the ViewMenu/ViewSetting lookups I'm leaving on GetComponent for now. They can be checked later.

The other fixtures get the same treatment: OpenPage, the reticle view, the RM connection guide, and RobotInfo. Setup that builds layout objects or adds spawners by hand, or forces a tutorial inactive, becomes assertions on the prefab's real state. The device-activation view's call that fetched InfoShowConnect only to reach its gameObject also loses the fetch. What the tests must pin down is that each view script read through Carried exists exactly once on its prefab, and that badge and row still show "Update".